The gameplay tests keep reaching for the song's audio source with the same long chain: find the "SongPlayer" object and then fetch its AudioSource component. It appears in several tests, sometimes twice in one assertion. That makes the checks hard to read and means a rename of the object would need edits in many places. I want the tests to get at the song player in one short, consistent way. Test behaviour should stay exactly as it is.

Right now `GameplayTests` calls `Play.Find("SongPlayer").GetComponent<AudioSource>()` inline wherever a test looks at the music. The tuple assertion that checks the clip name and `isPlaying` spells the chain out twice. The pause test stores the result in a local `music`. The restart test checks `.time < 0.1f` on it directly. The class already has static expression-bodied properties for the same kind of shortcut: `Manager` for `GameManager.instance` and `Scores` for the highscores file. The natural move is a third one, `Song`, that returns the song player's AudioSource.

It has to be a property that is evaluated on every access, not a cached field. Each test calls `Play.ToGameplay()` first, and the SongPlayer object probably only exists after that, possibly as a different instance per test. A static field set once could be null or point at a stale object. The pause test can keep its `music` local and just assign `Song` to it, so the rest of that test reads the same. I can also leave `music.time` being captured into `at` there unchanged. No other file needs to change. This is a readability refactor, so the existing assertions are the test: they should pass exactly as before, with the same expected values.